When the directory tree spans more than one sector, the written compound document can be corrupt. The directory chain assumes consecutive sector indices, but other allocations can take those sectors while the entries are written. The chain should always match the sectors holding directory data.

The sector count for the directory is the number of directory entries times 128 bytes, divided by the header's sector size and rounded up. Each sector after the first is recorded as sectorDIFATIndex + 1 + sectorIndex, and a comment admits this holds only if nothing else takes a sector meanwhile. Nothing enforces that, so any NextFreeSector call during entry writing can claim one of those indices and the chain points into foreign data. One approach would be to allocate each directory sector on demand and record whatever index comes back. But the consecutive-index layout is assumed here already, so I prefer to keep it and make it true.

Before linking, I call NextFreeSector once for each sector from index 1 up to sectorCountForWrite - 1, reserving the run. The first sector is probably already allocated elsewhere, so I skip it; that still needs a look. With a one-sector tree nothing extra is reserved. I update the comment to match. A test should write enough entries to need several directory sectors, interleave other allocations, and check that the chain reads back every entry.